The skill classes, starting with the missile launcher's `OnStartCast`, are full of locals named `num`, `num2` and `vector`. A reader has to trace each expression to learn that one is a spread angle step, one is the delay between shots, and one is the final firing direction. Give these locals names that say what they hold, so the fan and timing logic can be read and changed safely. Gameplay must stay exactly the same.

In `OnStartCast`, `num` is the angle between neighbouring fire points. It is `fireRange` divided by one less than `firePointCount`, or zero when there is a single point. `num2` is the delay between consecutive shots when `sequence` is set. It is `shootDuration` divided by one less than `attackCount` when `attackCount` is above 1, or `shootDuration` otherwise. `vector` starts as `bulletFirDir` and may be rotated by `attackAngleDelta`, with the rotation axis flipping on odd fire points. It is then passed to `_CreateOneMissiles`. None of this is wrong. The names just hide the intent.

I'm choosing `angleStep`, `shotInterval` and `fireDir`. `bulletFirDir` already exists and is slightly misspelled, but I'm leaving it alone. Renaming it is unnecessary, and `fireDir` reads clearly as its per-shot rotated copy. I'm keeping the expressions byte-for-byte, including the integer division in `attackCount / 2`, the `firePointCount != 1` guard and the `attackCount > 1` guard. Touching the arithmetic would risk changing spreads or timings, and the goal is readability only. I'm not extracting helpers either. The loops are short, and the naming alone solves the problem.

The same pattern repeats elsewhere, and the sibling skills get the same treatment. The torpedo module and missile array use `angleStep` and `startAngle`. The medic skills use `offset` and `shieldAdded`. The summon skills use `unitNamePrefix`, `unitConfig` and `ai`. Since these are pure local renames, existing battle behaviour should match. Any test should confirm that missile directions and launch delays are unchanged for single and multiple fire points, and for both `sequence` modes.